Several scheduling view models advance the next listing start time through the shared `SchedulingIntervalType.Add` helper. We want each call site to do this stepping itself, so the helper is no longer needed. The outcome must match what happens today. Each scheduled listing moves forward by the chosen number of seconds, minutes, hours or days, and existing schedules must not shift.

In this view model, when `SchedulingInterval` is greater than zero, `nextScheduledStartTime` is passed to `SchedulingIntervalType.Add` along with `SelectedSchedulingIntervalOption` and the interval. The same call appears in at least two other view models. In one of them, `GetSubmissionErrorMessage` is also being expanded in place, so the intent is to remove these shared helpers. I am writing the logic directly: I compare the selected option against `SchedulingIntervalOptionEnum` Seconds, Minutes, Hours and Days, then call the matching `DateTime` Add method. I am not adding a new shared utility, because that would only recreate the helper under another name.

With this branch chain, an option that matches none of the four leaves `nextScheduledStartTime` unchanged. I still need to check how the helper handled such values, and whether the enum has any further members, so I know whether this changes behaviour. The guard on `SchedulingInterval > 0` stays as it is. A test should check each of the four options with a fixed start time and interval, and confirm the result equals the start plus exactly that unit.